The device test suite for the field sales app covers the route and visit-entry jobs, but two everyday jobs have no end-to-end test. The first is cancelling a visit with a reason: the visit should be written locally with that reason, uploaded to the server at once, and the user should land back on the route. The second is the sync log on the second home page. Its upload should send only queued visits and report the count. A download should follow without losing rows. Tapping a held visit's row should reopen that visit's tasks with the right visit and customer.

The existing tests in this class drive the real app through the device helper. They open the Route module, pick a row, and check the session state in SfaApp.VisitInfo and SfaApp.VisitCustomerInfo. Nothing yet exercises what happens after a visit ends: cancelling it, or looking at what the sync queue does with it. Those are the paths where data reaches the server, so they matter most to protect. I'll add two facts to the same class so they reuse the same device, app host and login state.

For the cancel job, I open Route, switch to the off-route tab, pick a customer row and reach VisitCustomerInfoActivity. Pressing btMap there should raise the cancel-visit prompt, whose text I compare with Resource.String.POPCancelVisit. I pick the reason "No time" and confirm. Then I wait for RouteSelection. The upload is synchronous and may be slow, so I allow a generous timeout. I check three things. The local VISIT row has NO_ORDER_REASON "V02", which I assume is the code behind "No time" in the seed data; that needs a look. DAL_VISIT reports the visit type as VisitTypeEnum.OffRouteCanceVisit. The server's SYNC_UPLOADS holds an UPLOADVISIT row for that visit whose data contains "V02". Checking the server side, not just the local queue, is what pins "uploaded at once".

The sync-log job needs a queued visit and a held visit. Producing both through the UI would mean long check-out flows, so I start a real in-store visit to get a realistic VisitInfo. Then I write it directly with DAL_VISIT.InsertVisit after setting END_TIME, and queue it with SyncDataQueue.Save. I clone it under a new VISIT_ID with an "H" suffix and save that one with the hold flag. The comment records that this mirrors what check-out does. Then I stop and relaunch the app, log in as SR002 and wait for home. That way the sync log reads the queue from storage, not from leftover in-memory state.

The sync log sits on the second page of the home pager. I set ViewPager.CurrentItem to 1 inside WaitFor so the change runs on the UI thread. Then I open "Sync log", assert SyncLogActivity, count the list rows and check that the customer name is shown. Upload must report exactly "Total: 1, succeeded: 1, failed: 0". That is the key edge case: the held row must not be sent. So I check that the server has the queued visit and has zero rows for the held id. After that, btn_update runs the download, which should end with the UploadCompleted text. The row count must stay the same, so the download must not drop or duplicate queue entries.

Last, I locate the held entry by its index in SyncDataQueue.Search(string.Empty). This assumes the list view shows entries in the same order as Search returns them, which I should confirm. Tapping that row should reach TaskList with VisitInfo.IsHold true, the held VISIT_ID, and customer "Kampala Corner Shop".

This adds new usings for ViewPager, SyncLogActivity's namespace, DAL, Sync and Utility. It also relies on helpers I believe exist: app.ServerScalar, device.Stop, Launch and Screen, AppJobTests.LogIn and WaitForHome, and a Rows helper in this class. Each needs checking. No production code changes.